The service registration loop skips the TELSAVIA service classes. It looks for an interface named "I" plus the class name, but these services implement interfaces that still carry the older KES prefix. So they are never registered and cannot be resolved. They should be picked up like every other service.

The registration loop walks the types and, for every class whose name ends in "Service", asks for the interface called "I" plus the type name. If that exists, it calls AddNHibernateService. For a class such as TELSAVIASomethingService the lookup asks for ITELSAVIASomethingService. The interface it actually implements is probably named IKESSomethingService, so GetInterface returns null and the class is quietly skipped. I prefer a narrow fallback over renaming every KES interface, which would ripple through many callers. Only when the first lookup fails and the name starts with "TELSAVIA" do I strip that prefix and try "IKES" plus the rest. Classes whose first lookup succeeds behave as before.

If neither name matches, the class is still skipped, as today. The Pridavex.Model.Interface using can go if nothing in the file needs it; I still need to check that. A test should show that a TELSAVIA service resolves through its IKES interface and that ordinary services still register under their own names.